On the income tax return page, the button for viewing a document keeps the default look. The start button next to it already has the client styling. The document button should get the same styling so the page looks consistent with the rest of the client forms.

The styling routine of EinkommensSteuer_Erklärung runs FIMANFarben.SchriftanpassungenAlle over the form. It then styles BtnWeiterStart with ButtonAnpassung, plus the list view and the title label, all with FormArt.Klient. BtnDokumentAnsehen is never passed to ButtonAnpassung, so it probably keeps whatever default look the designer gave it. That stands out beside the styled start button.

The simplest fix is to make the same ButtonAnpassung call for BtnDokumentAnsehen, with FormArt.Klient and True, right after the start button. Copying colours into the designer would drift apart from the shared scheme. Relying on SchriftanpassungenAlle would not help either, since the start button evidently needs its own call. I should check that BtnDokumentAnsehen exists on this form under that name. A manual check should confirm that both buttons look the same when the form opens.